Render order for meshes is scattered as bare numbers across the codebase: 50, 51 and 40 for the selection and next-move overlays, 20 for car history, 150 and 200 for car shadows and bodies, 5 through 13 for track layers. Nobody can see the full layering at a glance or safely add a new layer without hunting for collisions. Gather these values in one place so the draw order is readable and easy to change.

In UserControl, the selected-target line mesh is created with 50. The target-marker mesh uses 51, so it sits just above its lines. The next-move shape uses 40. These numbers only have meaning relative to the others: car history at 20, the optimal racing line at 13, track lines at 12, track obstacles at 8, special line materials at 9, the background tri mesh at 5, and cars and shadows at 200 and 150, minus per-car offsets. Because each file hardcodes its own value, the ordering lives in my head rather than in the code.

I'm moving every one of these to named constants in a shared RenderOrderZCoords holder. Each call site then says what layer it means, like c_SelectedTargetLines, c_SelectedTargetTarget and c_NextMoveShape here. The constants should keep the current numbers so nothing on screen changes. The per-car arithmetic (minus orderDiffId, minus 4 times orderDiffId plus i) stays at the call sites, applied to the constants. An enum would be tidier but would need casts wherever the order gets arithmetic, so plain int constants fit better. The Car, TrackHolderVec and AreasRender call sites, including the TryInitMesh calls, change alongside. A quick check should confirm that each constant equals the literal it replaces and that the relative order between layers is unchanged.